A run-once acter (repeat type None) stops one frame short of its destination: the update that passes During ends the acter without moving the value. At the game's normal 60 updates a second, a MoveTo should land exactly on its target and then stay there.

Right now the update loop adds the elapsed milliseconds to CurrentDuring. Once that total is strictly greater than During, the None case calls OnEnd, queues the acter for removal and uses `continue`. That skips the step for that update. The value only ever receives the steps from the earlier updates, so it falls short of the end by part of a frame. I don't want to simply let the final step run at full elapsed, because that would push the value past the destination.

My plan is to work out how far past During the total has gone before CurrentDuring is reset. In the None case I take that overshoot off the elapsed time and fall through with `break`, so the last step covers only the time remaining up to During. Both the Vector2 branch and the float branch then have to use this local elapsed value in place of gameTime. The other repeat types still take a full step.

For the test, I run a 0.5 second MoveTo for 31 updates at Game.TargetElapsedTime. That includes the update that passes During and one more after it, and the sprite should end near the target with no overshoot.